The curve deserialization helpers in the Revit analyzer utility code assign a freshly created Line, NurbSpline, HermiteSpline or CurveLoop to a local variable and then return that variable on the next line. This adds noise to methods that are already long. The code should be tidied so these paths read directly, with no change to what gets built or returned.

Right now each deserialization branch builds its result and parks it in a throwaway local (line, curve, loop) only to return it on the next line. The Line branch calls Line.CreateBound on the two deserialized points. The NurbSpline branch passes control points, weights, knots, degree, isClosed and isRational to NurbSpline.Create inside its try block. The HermiteSpline branch does the same with HermiteSpline.Create. The curve-list routine does it with CurveLoop.Create(curves). None of these locals is read anywhere else, so they add nothing and make the branches harder to scan. I'll return each factory call directly.

This is a purely mechanical cleanup. The argument order, the surrounding try/catch blocks and the branch conditions such as the name.CompareTo checks all stay exactly as they are. Because each return stays inside its try, any exception thrown by a factory call still lands in the same catch handler. I'm not touching the serialization side or the parsing of values. Existing round-trip tests for Line, NurbSpline, HermiteSpline and curve loops should still pass unchanged. If there are none, a quick serialize-then-deserialize check comparing the curve endpoints would confirm that behaviour is preserved.